Two bugs in InputManager. Turning mouse input off has no effect while the current device is mouse/keyboard or touchscreen, because the UI input module still accepts mouse input. Rebinding a key also records the wrong element map id on the new assignment. Both should behave correctly.

In the mouseInputAllowed setter I store the new value. Then, when CurrentDevice is MouseAndKeyboard or TouchScreen, I set StandaloneInputModule.allowMouseInput to a hard-coded true. Setting mouseInputAllowed to false therefore never reaches the input module for the two device types where it matters. The fix is to pass the stored mouseInputAllowed through instead of the constant. For other devices the module is left alone, as before. That branch probably still needs a look when the device changes, so the flag gets applied when switching back. A test should set the flag false with MouseAndKeyboard active and check that allowMouseInput is false, then set it true again and check the reverse.

In the key-remapping code, the ElementAssignment is built from oldItem. Its elementMapId currently comes from oldItem.controllerMap.id, which is the map's id, not the mapped element's id. The assignment should carry oldItem.id so that the replacement targets the existing action element map instead of being treated as a new one. A test should remap a key and confirm the old binding is replaced rather than duplicated.